The MeshViz wrapper for the error-curve graph node, PoErrorCurve, has no step that creates the native node or binds its managed field wrappers. Its point, lowY, highY, variationType and errorCurveRep properties therefore have nothing to work against. Constructing the class should produce a live native PoErrorCurve whose five fields are bound, with the constructor's values applied. A null array argument should leave that field at its native default. This brings the class in line with the sibling wrappers, PoErrorPointField, PoBiErrorPointField and PoCurve, so callers can build error curves from .NET.

Today the PoErrorCurve wrapper has its disposal logic and the static GetClassNodekitCatalog. Nothing in it asks the native side for a new "PoErrorCurve" object, and nothing fills m_point, m_lowY, m_highY, m_variationType or m_errorCurveRep. Any constructor that expects a shared setup routine has nothing to call, and the field properties would hand back unbound wrappers. The sibling wrappers I am updating alongside this one all get the same pair of members, so I am following that pattern here rather than inventing a different one.

I will add a private CommonConstructor that takes the point array, the lowY and highY arrays, a VariationTypes value and an ErrorCurveReps value. It gets the handle from Module1.NewNativeObject("PoErrorCurve") and passes ownership through SetUnmanagedHandle(..., true). Then it binds the fields and applies the arguments. The arrays are applied only when they are not null, using SetValues starting at index 0. The two enums are always assigned, because a value type cannot be missing.

Field binding goes into a protected `new` InitializeManagedFields, which hides the base method. It looks up each field by name through SoFieldContainer_addField and wraps it with CreateFromInstance. The enum fields use SoSFEnum<VariationTypes> and SoSFEnum<ErrorCurveReps>, highY and lowY use SoMFFloat, and point uses SoMFVec2f. It calls base.InitializeManagedFields() last so the inherited fields are bound too. Because the method hides the base one rather than overriding it, the call from CommonConstructor must go through this class. I still need to check whether the base constructor path also calls InitializeManagedFields and could bind the base fields a second time. I am also moving the using directives inside the namespace block to match the sibling files. With these imports that should not change how any name resolves.

A test should construct the node with known arrays and enum values, then read them back through point, lowY, highY, variationType and errorCurveRep. A second case should pass null arrays and confirm those fields keep their native defaults while the enums are still set. A third should dispose the node without errors.